The generated SOAP client for the token server in the meldaVex namespace is incomplete. Its asynchronous surface (the "operation completed" handler delegates and their event-argument types) is missing for operations such as QueryVersionInformation, QueryVersionUpdate, RequestFreeToken, RequestToken, CheckCredits, QueryCustomerInfo, ConsumeCredits, ConsumeCreditsEx and PurchaseCredits. Several of the request and response message types those operations use are missing too. Without them the proxy probably does not build, and callers cannot subscribe to completion events. The client should be complete and follow the same shape as the rest of the wsdl-generated code, so that the async calls can be used like any other web-service proxy.

The file holds wsdl.exe-style proxy code for a service whose types live in the urn:TokenServer XML namespace. The client class probably already exposes the async pattern for each operation: an event of some completed-handler type, plus callbacks that build a CompletedEventArgs from an object array, an exception, a cancel flag and a user state. The types those members refer to have no definitions here. The handler delegates and the AsyncCompletedEventArgs subclasses are missing, and so are several message classes. That is the gap I need to close so the proxy is whole again. The related lookup proxy in the welraRen namespace has a similar hole, where DoLookupCompletedEventArgs exists but its handler delegate does not. So this looks like a general pattern of dropped declarations, not a one-off.

I am writing these types the way the generator would, not inventing my own async wrapper. Every other class in the file carries GeneratedCodeAttribute("wsdl", "2.0.50727.3038"), DebuggerStepThrough and DesignerCategory("code"). Matching that keeps the file consistent and keeps the proxy's own callbacks working unchanged. A hand-written Task-based or callback design would mean rewriting the client class, which is more churn than the problem needs.

Each operation gets a delegate taking (object sender, XCompletedEventArgs e) and a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. That class stores the results array through an internal constructor and exposes a Result property. The property calls RaiseExceptionIfNecessary first, so a failed or cancelled call throws when read instead of handing back a null. It then casts results[0] to the right response type.

The result types need care. RequestFreeToken and RequestToken both return RequestTokenResponse. ConsumeCredits and ConsumeCreditsEx both return ConsumeCreditsResponse, even though they take different request types, ConsumeCreditsRequest and ConsumeCreditsExRequest. QueryVersionInformation returns VersionInfoResponse and PurchaseCredits returns PurchaseCreditsResponse. I am not adding either of those two types, on the assumption that they are already declared elsewhere in the namespace. That still needs a look to confirm. The casts also have to agree with the return types the client's synchronous methods declare, or they will fail at runtime.

The message classes I am adding are VersionUpdateResponse, RequestTokenResponse, CheckCreditsResponse, QueryCustomerInfoResponse, ConsumeCreditsRequest, ConsumeCreditsExRequest and ConsumeCreditsResponse. Each is Serializable and carries XmlType(Namespace="urn:TokenServer") so XmlSerializer maps it to the right schema type. For now each one has no members. That is enough for the proxy to compile and round-trip the element. Whether the server's messages carry fields that callers need to read still needs checking against the service description. Beyond that, I should also check the welraRen file for other args classes that lack their delegates.

For tests, the first thing to pin down is that the project builds with both proxies. Beyond that, a unit test can construct each args class through its internal constructor, which needs InternalsVisibleTo or a test in the same assembly. It should check that Result returns the object placed at index 0, cast to the expected type, when there is no error. It should also check that Result throws once an exception or the cancelled flag is supplied, which is the AsyncCompletedEventArgs behaviour. A serialization test can confirm each message class serializes under the urn:TokenServer namespace.